Across the application, the record status that means "valid" is written as the bare literal 0. This happens when saving salutations, advertising sources, holidays, reservation types, seasons, periods, invoices, bookings and other records, and again when deciding which icon or text to show. A reader has to know that 0 means "gültig", and the meaning can drift from place to place. The value should be named once and used everywhere, so the code reads clearly. Stored data and visible behaviour must stay exactly as they are.

Today every save path in this form stamps the status before inserting or updating, for Anrede, Werbesource, Feiertag and the reservation-type struct sRV, and it always writes the literal 0 next to Lastchange and LastchangeUser or Lastchangeuserid. The list fill for reservation types also tests sRV.Status == 0 to choose image 0 over image 1. Elsewhere invoices are handled the same way, as are their positions, the Beleg blockers, seasons and periods, payment conditions and address entries, and the same 0 also filters price details. The comments already call status 0 "gültig", but the code never says so.

I'll refer everywhere to one shared constant, Constants.STATUS_GUELTIG, with the value 0. I won't give each form its own local constant or enum, because the status is a shared database convention and several forms write it, so one definition is the right place. I'm keeping the property as an int and not introducing an enum type. The struct fields are plain ints, and changing their type would touch the data layer for no gain. Comparisons such as the image choice keep the same semantics: only the valid value gives image 0, and any other value still falls to the else branch.

The Constants class probably needs the new member, unless it already exists there. Then every remaining literal status 0 in the other forms should be found and replaced, so none are left behind. I'll leave unrelated zeros alone, such as the Tag placeholder or Standard. A test should check that the constant equals 0, and that saving and listing these records writes and reads the same status as before.